In the device plugin service, the code that stores a clone of a plugin's bitmap into OutputImage puts it through a throwaway local variable first. The aim is to assign the clone directly, with no change in behavior, so these handlers are shorter and easier to read.

In this file, both the capture path and the path below it cast result.DataElement to Bitmap as tempImage. Each then clones it into a local named image and assigns that local to OutputImage. The local is used nowhere else, so it adds a line and a name without adding any meaning. The clone itself is deliberate, as the comment says: the container's image must not depend on the plugin's bitmap. I keep the Clone call and the cast and assign the result straight to OutputImage. I also keep tempImage, because it reads clearly and matches the comment. The same tidy-up fits the sibling service files that repeat this pattern, so I apply it there too.

There are no edge cases to weigh. Ordering, exception handling inside the try, and the type checks all stay as they are. The one thing a test should pin down is that OutputImage is still a separate Bitmap instance from the one in result.DataElement.